Dragging a colour swatch over a bus slot paints the bus as a preview. If the pointer then leaves without dropping, that preview colour stays on the bus. Leaving should put the bus back to the colour it had before. Separately, a traffic car that is already destroyed can take damage again and get counted as killed twice. A second hit should do nothing, and the tests should cover both cases.

In bus_customs, OnPointerEnter sets the slot to highlightColor. It also overwrites rend.materials[varmaterial].color with the dragged swatch's colour and keeps no record of the old colour. OnPointerExit only resets containerImage, so the preview stays on the bus. I'll save the material colour just before the preview paints it, and restore that colour on exit. I'll only restore when GetDropSprite(data) still returns a sprite, meaning we're still dragging. After a drop, nothing is being dragged, so the exit leaves the dropped colour alone. OnDrop should also tolerate a null containerImage.

In DamageManager, ApplyDamage returns early only when HP < 0. A car sitting at exactly 0 HP therefore runs the damage path again. That path probably bumps the kill counter a second time. Changing the guard to <= 0 stops this. The tests should check two things. The bus material goes back to busColour after OnPointerExit. A second ApplyDamage(50) leaves HP at 0 while killed only rises by one.